Calling Equals(object) on a managed wrapper such as the tangents-computation callback throws InvalidCastException whenever the argument is a non-null object of some other type. Equals(object) should simply return false for unrelated objects, so wrappers behave correctly in collections and comparisons.

Today the override rejects null and then hard-casts the argument to IITangentsComputationCallback before calling the typed Equals. Passing a string or any other wrapper type therefore throws instead of answering false, which breaks the Equals(object) contract and can blow up inside dictionaries or LINQ. Switching to an `as` cast fixes this: a mismatched type becomes null, and the typed Equals already returns false for null. I could rewrite it with pattern matching, but the `as` form keeps it a one-token change and reuses the existing null guard. The same hard-cast pattern shows up across many Remoting and Wrappers classes (IJob, IRay, IPatchVec and others), so I'll apply the identical fix everywhere.

A test should pin that Equals with an unrelated object returns false without throwing, that null still returns false, and that two wrappers over the same implementation still compare equal.